The shared helper library now exposes its types under the root namespace `eyaz` rather than `lannolix`. This form still imports and fully qualifies `lannolix.eyazdll4`, so it won't compile against the library. The form needs to reference the library under its current namespace.

Today this price form imports `lannolix.eyazdll4`. Its Load handler fills Label2 by calling `lannolix.eyazdll4.TTAR.TARIH()` with the full name. The comment there says every `FIYAT_BUL` call in `DOLDUR` reads its date from that label, so the label has to keep getting the same value. The rest of the project is being moved to `eyaz.eyazdll4` and `eyaz.XKasa_Dekontlari` at the same time. Any leftover `lannolix` reference would fail to resolve once the old namespace is gone.

The fix is to rename both references to `eyaz.eyazdll4`: the Imports line and the qualified `TTAR.TARIH()` call. I keep the full qualification rather than relying on the import, so the edit is only the rename. The library itself probably stays the same and only its root namespace changes. I should still search the whole project for remaining `lannolix` strings, including designer files. The check is that the project builds and Label2 still shows today's date when the form opens.